The flashing tip message is set from a background thread, and that thread changes the panel directly: its visibility, text, colours and hiding in the finally block. WinForms controls must only be changed on the thread that owns them, so this can fail with cross-thread errors or act unpredictably. The tip should flash the same way while all panel updates happen on the UI thread.

The worker shows the panel first, then waits on the shared mutex so that only one tip flashes at a time. After that it sets the text, remembers BackColor, and switches ForeColor between red and green 24 times with a 100 ms sleep between switches. Then it restores BackColor, and the finally block hides the panel and releases the mutex. Each of these reads and writes touches the control from a thread that does not own it. The fix is to send each of these steps through pnl.Invoke with a MethodInvoker. Invoke blocks until the step is done, and that matters here. The capture of normalColor has to finish before the restore after the loop uses it, and the order of the colour changes has to hold. BeginInvoke would not give either guarantee.

The sleeps and the mutex wait stay on the worker, so the UI thread is never blocked for long. normalColor now starts as Color.Empty and is filled in inside the delegate. The red flag is flipped on the worker and read inside the delegate, so the synchronous call makes that safe. One edge case needs a look: if the panel's handle has been disposed, Invoke in the finally block can throw before ReleaseMutex runs. The same risk probably existed before. A test should flash two tips at once and check that no cross-thread exception occurs and that the panel ends up hidden.